Level 14's hint-star trail takes its first and fifth star sizes from constants meant for other things. Tuning item width or the hidden-background star scale silently resizes the hint stars. The trail sizes should stand on their own, matching Levels 11 and 13.

In Level14, sizeZvezdiceZaHint[0] is set from STANDARDNA_SIRINA_ZA_ISPIS_PREDMETA and sizeZvezdiceZaHint[4] from MIN_SCALE_ZVEZDICE_SKRIVENE_POZADINE. The other slots are plain literals: 0.7, 0.5 and 0.4, then 0.3 for slots 5 to 7. Those two constants describe item print width and a hidden-background star scale. Their link to the hint trail is accidental, so retuning either one changes the trail. I'll set slot 0 to 0.9 and slot 4 to 0.35. That keeps the shrinking sequence and matches what Level11 and Level13 now use. I'll also rewrite the comment so it no longer points at shared constants.

A shared named hint-size constant is an option. But every other slot in this array is already a literal, so literals fit the existing pattern. The one thing to check is what the two old constants actually evaluate to. If they aren't 0.9 and 0.35 today, the trail's look changes. I should confirm that this is intended. Other levels that set up sizeZvezdiceZaHint the same way probably need the same fix. A test should pin the full eight-value array and confirm it no longer depends on those constants.